The Stokes view model has three related problems. When Normalize is on, adding a point to the ellipse rescales the caller's Stokes vector in place, so the vector kept for later use ends up normalized instead of raw. Property-change notifications are throttled against the same timestamp the plot redraw uses, so redraws and property pushes can delay each other. The pending-property queue is also not safe when it is filled and drained from different threads. Stored data should stay raw, and UI property updates should arrive steadily and reliably.

When Normalize is set, AddToEllipse divides s.Q, s.U and s.V by s.I on the object it receives. The current comment at the call site admits this: it runs after the Current values are taken, and it can rescale the vector in place. So the ellipticity and eccentricity readouts are fine, but the vector that is probably kept elsewhere gets corrupted. I want AddToEllipse to work on its own copy. I will build a fresh StokesVector from I, Q, U and V before dividing, and update the call-site comment to match. Moving the call or copying at the caller would leave the trap in place for any other caller. I still need to check whether StokesVector has fields beyond those four that a copy would drop. If it turns out to be a struct, the copy does nothing but is harmless.

The throttle in the property-changed path compares DateTime.Now - LastUpdateTime against UpdateRate and then resets LastUpdateTime. That timestamp belongs to the plot redraw. A redraw therefore pushes back property flushes, and a flush pushes back redraws. Both rates are a quarter second here, so only the shared timestamp matters. I will switch the check to PropertyLastUpdateTime and PropertyUpdateRate, and make the same fix in the sibling view models. PropertyLastUpdateTime is used by the new check, so I need to confirm it is declared in this class.

PushPropertiesChangedQueue loops on Count > 0 and then calls Dequeue on a plain Queue. The timer callback probably runs off the UI thread while enqueues continue. That can corrupt the queue or throw on an empty Dequeue. I will use a concurrent queue and drain it with TryDequeue, which keeps FIFO order. Tests should check that a stored vector keeps its raw Q, U and V after being added with Normalize on. They should also check that a property push right after a plot redraw is not held back.